In the friend manager, once a friend lookup has gone to the server, the apply button never works again. This lasts until the scene reloads. Users should be able to search for another friend after a result comes back, or after reopening the add-friend panel.

Right now m_find acts as a guard that keeps ApplyBtn from doing anything while a lookup is in flight. The doc comment on m_waitetime already admits the problem: nothing ever clears m_find, so after the first lookup reaches the server, ApplyBtn stays blocked. The result does arrive, since Update sees g_isadd, resets it and calls userexite(). But the guard is never lowered, so the user is stuck after a single attempt.

I'm clearing m_find in two places. The first is inside the g_isadd branch of Update, before userexite(), because the arrival of a result ends the pending lookup. The second is in the method that opens the add panel, next to the input reset, so reopening always starts unblocked. That second reset matters if a response never arrives. I'll also rewrite the m_waitetime comment to describe the new behaviour. A test should confirm that ApplyBtn starts a new lookup after a result is handled, and again after the panel is reopened.